With saved colours in use, the parted circles design 3 can paint some circles brighter than colour two. If colour two has a channel at zero, such as the red of cyan, that channel flips to a high value. Each step should only darken a channel, stopping at none.

The circle designs keep per-channel step values in redChannel, greenChannel and blueChannel, declared as byte. For each circle they build the paint colour as a byte cast of chooserColor.Red minus redChannel, and the same for green and blue. When a step is larger than the channel it is taken from, the subtraction goes below zero. The byte cast then wraps it to a large value, so a red of none becomes a strong red. I will make the step variables int and clamp each difference with Math.Max(0, ...) before the cast. A channel then floors at zero instead of wrapping. Skipping channels that are already zero would miss cases where the channel is small but not zero, so I prefer the clamp. The same pattern is repeated in several circle methods, and I will fix all of them.

The test saves colour two as opaque cyan, with red at zero and green and blue full, and makes the other colours black. It runs PartedCircles design 3 sixty times, because the channel choice and other options are random. For each run it decodes StupWallpaper.png and fails if more than 50 pixels have red above zero while green and blue are both 255. That pattern is what a wrapped red channel produces on an unstepped cyan.